When a station's ore supply is switched off and later switched back on, the status rows still report the reason recorded during the visit made while it was off. After a station is re-enabled, it should show no reason and no note age until it is visited again. Otherwise players get stale, misleading feedback.

Right now, `Note` stores only the reason and `Time.time` for each station in `Notes`, keyed by ZDOID. `LastReason` returns whatever note exists. So when the kiln's ore is turned off, a visit records `StationReason.Off`. After `Set` turns ore back on, `LastReason` keeps reporting Off with a real age. The note simply outlives the switch state it described. Clearing the note inside the switch-setting path would also work, but that ties the supply-switch code to this note store. Instead I'll record the station's `SupplySwitch.GetFlags` on the note when it is written. `LastReason` then treats a note whose flags differ from the current flags as absent and returns None with 0xFFFF. That keeps the behaviour local, and it covers any other way the flags might change.

The doc comment has to say "never visited under its current switches." The existing test should pin this down. Right after the kiln's ore is re-enabled, and before any run, its single row should read flags All, reason None and age 0xFFFF. After `w.Host.Run(3f)`, the queued counts still have to match the values the test already checks.